The EXIF and GPS tag translation helpers in the image metadata code are hard to read and are stopped from being optimised. Every small private lookup that maps a tag code to text carries a fully qualified attribute that forbids the JIT from inlining it, and nothing says why. Some local names also mislead, such as a "destination" name inside the plain track-reference lookup. Please tidy this code so it reads clearly and lets the runtime inline these trivial helpers as usual. Every tag still has to translate exactly as it does today.

Today each private lookup in this class (GetDestLatitudeRef, GetGPSTrackRef, GetGPSDestBearingRef, GetGPSImageDirectionRef, GetGPSSpeedRef, GetColorSpaceString, GetThreshHolding, GetSampleFormat, and others) is a small switch that maps a code string to a constant. Most of them wrap the switch in a try/catch that logs through m_objLogFile.LogError. The two SetXxxPropertyValue dispatchers are also decorated. Every one of them is marked with MethodImpl(MethodImplOptions.NoInlining), written out with its full namespace each time. The same pattern appears in the sibling files for the other tag groups and in MessageId's constructors.

There is no documented reason for the attribute, so it only blocks inlining and adds clutter. The one reason I can think of is keeping stack frames intact. That does not apply here, because each catch passes the method name to LogError as a literal such as "GetGPSTrackRef" and does not read it from the stack. Dropping the attribute changes nothing in the logs. I still need to search the project for any reflection lookup by name or any use of GetCurrentMethod or StackFrame that assumes these frames exist. I expect to find none.

While I'm in here, I'll fix names that mislead. In GetGPSTrackRef the local is strDestTrackRef, although the method has nothing to do with a destination. It becomes strTrackRef. In GetGPSImageDirectionRef the local holds a reference, not a direction, so it becomes strImageDirectionRef. The sibling files have the same kind of problem. The MessageId constructor's enum parameter is named p_strFolderType, so the name and its param doc become p_FolderType. The misspelled responceUnit becomes responseUnit. The misnamed SetUndefinedProperValue becomes SetUndefinedPropertyValue, and its unused propValue local goes away.

I considered a middle path: add a using for System.Runtime.CompilerServices and keep the short attribute form, as one file already does. That keeps the unexplained constraint, so I'd rather remove it. Where that using existed only for the attribute, it goes too, along with an unused self-namespace using. Another idea is to fold the identical T/M translation in the track, bearing and image-direction helpers into one shared helper. I'm leaving that out so this stays a change with no effect on behaviour. I'm also not touching GetGPSSpeedRef's mix of literal text and the KNOTS constant.

The edge cases to protect are the pass-through rules. Null and unrecognised codes come back unchanged from the T/M lookups, GetDestLatitudeRef and GetThreshHolding. GetColorSpaceString, by its own comment, never passes its input through. The finally blocks that null the local parameter have to keep working after the rename. Renaming the private SetUndefinedProperValue means every caller in the partial class must be updated, or the build fails. The five-argument MessageId constructor must still store the enum as its integer value.

Tests should check the translations through the public path that reads PropertyItems, or call the private methods through reflection. For track and image direction they should check that "T" gives TRUE_DIRECTION, "M" gives MAGNETIC_DIRECTION, null gives null, and an unknown letter comes back unchanged. GetColorSpaceString should be checked to never return its input. MessageId's five-argument constructor should be checked to set the folder type to the integer value of the enum it is given. A scan for the attribute across the project confirms none is left.